The game code contains redundant casts and throwaway temporaries that make it harder to read: extra float casts on divisors that already divide as floats, and a temporary copy of the current selection made only to reassign it when the world-selection menu (types 18 and 19) is rebuilt. I want these tidied up so the code reads plainly, with no change in behaviour: the same menu selection and the same combo and malus bar widths.

In the two branches that rebuild the world-selection menu (Menu(18) for perso1, Menu(19) for perso2), the code copies `selection` into `x2`, builds the menu, sets `Nombre`, calls `Chargement(Content)`, and then assigns `x2` to `menu.selection`. The copy only helps if `selection` could change during those steps. It is probably a local or field that does not depend on `menu`, but I still need to confirm it is not backed by the old menu object. If it is independent, I can assign `selection` directly.

The HUD bars compute `tempRestant` by dividing `(float)terrain.TempsCombo` by `(float)TEMPSCOMBO`, and `(float)perso.TempsMalus` by `(float)(A)`. Because the numerator is already a float, C# does floating-point division whatever the divisor's type, so the second cast does nothing. I am keeping the numerator cast, because dropping it would risk integer division and the bar would snap to 0 or full. I could write the divisor as a float literal instead, but that would touch constants for no gain. The other file gets the same treatment around `VitessePerso`: in `1f / x` and `x / 2f` the float literal already forces float arithmetic.

A test should check that the combo bar width is unchanged, using the example in the comment: TempsCombo 300 of 600 gives 48 px. It should also check that the malus bar is unchanged for each difficulty value of `A`. Finally, it should check that the highlighted entry is kept when menu 18 or 19 is rebuilt after the SuperPouvoir or MondeMax condition holds.